When phone numbers are written to a Centrale5 panel, the customer code for tipo 0x08 and 0x0B entries is padded on the left ("12" becomes "000012") only when a single entry is written. When the whole list is written, every code is padded on the right, so the same entry reaches the panel as "120000". The panel's stored code therefore depends on which write path was used. Writing all numbers should give each entry the same customer code that writing it alone would give, so reporting to the receiving station stays correct.

In this file, both write routines, _51 and the later one that refers back to it, have a bulk branch that loops over every _ram.NumeriTel[j]. That branch pads codice_cliente with PadRight(6, '0') whatever the tipo. The single-entry branch, indexed by quale, checks tipo: 0x08 and 0x0B get PadLeft(6, '0') and everything else gets PadRight(6, '0'). So one record is encoded two different ways. A tipo 8 entry with code "12" comes out as 1,2,0,0,0,0 through the bulk loop and as 0,0,0,0,1,2 through the single-entry branch. The existing comments even say the left padding happens "only here" and "applies to the single-entry path only", which documents the inconsistency rather than justifying it.

The cause is simply that the bulk loop never got the tipo check. I will copy the single-entry condition into both bulk loops, comparing against 0x08 and 0x0B, so the two paths read the same. Several other files in the project contain the same PadRight-only bulk loop, and I am fixing them the same way. Some of those files name the types ContactID and SiaIP instead of using literal numbers. Here I keep the hex literals, because that is what this file's single-entry branches already use. A shared helper for padding could come later. For now I want a small change that mirrors existing code, and each branch already stores the padded string back into _ram, so the inline form fits.

The rest of each bulk iteration stays as it is. The six-character loop still converts each character from hex to its numeric value with ConvertAny2Any, one byte per character. The padded value is still written back into _ram.NumeriTel[j].data.codice_cliente, so after a bulk write the in-memory code for tipo 8/11 entries will be left-padded instead of right-padded. That matches what a single-entry write already leaves behind. Callers that read _ram after a write may notice the difference, and that probably needs a quick look.

The edge cases are the same for both paddings. Neither PadLeft nor PadRight shortens a string, so a code longer than six characters still has only its first six characters written. For a left-padded code that is the leading part of the code, which is unchanged from the single-entry behaviour. An empty code becomes "000000" either way. A code of exactly six characters is unaffected by the direction of padding. A null codice_cliente would still throw on either call, just as it does today. Characters that are not hex digits still go to the converter unchanged.

I also need to update the comments. The bulk comments that say padding is always on the right have to describe the tipo split. The single-entry comments that claim left padding happens only in that path become wrong and need trimming, so that nobody later reads the split as intentional.

A test should fill _ram with one tipo 0x08 entry, one 0x0B entry and one entry of another type, each with a short code such as "12". It should run the bulk write and check that the customer-code bytes are 0,0,0,0,1,2 for the first two and 1,2,0,0,0,0 for the third. The same entries written one at a time should produce identical bytes, and _ram should end up holding the same padded strings after either path. A seven-character code should confirm that only its first six characters are written.